For foundation types B (end single), C (both ends), D (stepped), E (L-shape) and F (T-shape), a foundation whose first short side is missing or zero is already written out with a short side of 0, so its formula reads 0*0. A foundation whose first long side is zero but whose first short side is set does not get this treatment, so its row probably carries a partial, inconsistent size. Such a zero-long-side foundation should be handled like the zero-short-side case: the row is still written, with both sides at 0. This keeps the output consistent for incomplete cross-section data.

In the switch over foundation types, each of cases B through F opens with the same guard. When `DANMEN_TANPEN_1_METER` is null or zero, it sets `decTmpTanpenMeter` to 0 and breaks. That leaves the long side at its initial 0, so the row is written with a 0*0 formula. The guard looks only at the short side. A cross section with a valid first short side and a zero `DANMEN_CHOHEN_1_METER` falls through to the normal computation. There the short side picks up its value plus the `dOutW * 2 / 1000` width terms. The long side is then probably derived from a zero base, and the written row pairs a real-looking short side with a meaningless long side.

The fix I want is to widen the existing guard in all five cases so that a zero first long side also takes the early-exit path. This reuses the established "write a row, but force zeros" behaviour, which the Japanese comment already explains: C# cannot tell a non-number from 0, so the value is forced to 0 and the row is still produced. I could add a separate branch, or validate the long side after computing it. Either would duplicate the break logic, or risk half-computed values leaking into the row. A single combined condition keeps the five cases uniform. The comment in case B should be updated to say that either side being zero leads to 0*0.

One edge case needs checking. I compare `DANMEN_CHOHEN_1_METER == 0` directly, without the null-coalescing that the short side uses. If that property is nullable, a null long side would not trip the guard, because a null compared with 0 is false. I need to look at its declared type and decide whether it needs `?? 0` too. Case A is not covered by this guard, so I should check whether its computation has the same exposure. Also, after the early break the long-side variable has to really stay at its initial 0, which means nothing before the switch may have assigned it.

A test should cover each of types B through F. It should feed a nonzero first short side with a zero first long side, and assert that a row is still emitted and the formula reads 0*0. A second test should confirm that the existing zero-short-side behaviour is unchanged.